Three tween behaviours are wrong. A TweenTo with PreserveX, PreserveY or PreserveZ still moves the preserved axis to the target value instead of leaving it where the object is. With TweenChildren and ToCurrentPosition together, children are placed at the wrong offset before they tween. An ImageParticle set to Up drifts down, and one set to Down drifts up. Scenes built on these settings look broken. The tests should cover each case.

In the non-children branch of TweenTo, To starts as Position. Each preserve flag then copies Position's own component back into To, so the flag does nothing. The preserved value has to come from the transform's current position: localPosition when the tween is local, and world position otherwise. In the children branch with ToCurrentPosition, To is taken from child.position, which is world space. The start placement, though, is written to localPosition using Position + Parent − position, so the sign and the space are both off. I'll write child.position instead, using Position + position − Parent, and read preserved axes from child.position so all the values are in world space. ImageParticle has the signs of Up and Down swapped on the y offset. Flipping them is the whole fix.

I'm folding these checks into the existing TweenTo test rather than adding a new one, since it already builds a small scene. A "Back" tween with TweenChildren, ToCurrentPosition and Position (0, 10) gets three children at (2i, 0), and its third child should be near (4, 10) after the run. A "Keep" tween starts at (1, 0, 0) with target (5, 5, 5) and PreserveX. It should end near (1, 5, 5), which proves the x axis stays put.

For the particle, I'll extend the existing ImageParticle test. An Image-backed particle with MoveDistance 100 and direction Up is begun with a null sprite, and after a few frames its local y should be positive. That assertion only checks direction, so it holds up however the tween is eased.